Our file deletions go through two routes: some use My.Computer.FileSystem.DeleteFile and others call the framework's file-system API directly. We want every delete to use the direct shared call, so deletions are consistent and don't depend on the My.Computer wrapper. The delete options and how errors are handled must stay exactly as they are.

In this form, the checkbox handler does two things. When the box is checked, it deletes any existing marker file at localConfigFolder, then writes mdtValue to it with My.Computer.FileSystem.WriteAllText in append mode, so only one GUID ends up in the file. When the box is unchecked, it deletes the marker if System.IO.File.Exists finds it. Both deletes call My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. My.Computer.FileSystem is an instance wrapper around the shared Microsoft.VisualBasic.FileIO.FileSystem class, so calling FileIO.FileSystem.DeleteFile directly with the same arguments should behave identically. I'm switching only the DeleteFile calls, the same way across the other forms and modules, and leaving WriteAllText and the FileExists checks alone to keep the change small.

The unqualified FileIO should resolve to Microsoft.VisualBasic.FileIO through the project-level import. That is probably why the arguments written with an unqualified FileIO in the other files compile as they are, but it needs to be confirmed. A test should pin down the observable results. Checking twice leaves exactly one value in the file. Unchecking removes the file. Unchecking when no file exists raises no error.